Contact records never get bound to the project's contacts table. The lookup for the owning database uses a key the dataset does not carry, so it finds nothing. Contacts should find their database the same way other records do, so that contact lists and their saved filters work.

Right now `ContactEntity.InitializeDatabaseTable` takes the record's `DataSet` and reads the owning `ProjectDataSet` from `ExtendedProperties["ContactTable"]`. It calls `SetDatabaseTable` with `Contacts` only when that property is non-null. `CustomRecordView` has the same flaw with its own key, "DatabaseKey". The dataset probably stores its database under "Database", so both lookups quietly return null. The null check then skips the binding, and nothing reports an error. A contact ends up with no table behind it. That probably breaks the contact grid, its column filters and its saved record views.

I will not just fix the literal in each class. I will read the key from the shared `DatabaseConstants.DATABASE_FIELD` in both places, so the writer and every reader use one name. I will also update the doc comments to match. The null guards stay as they are: a record with no dataset or no property still gets no table. A test should build contacts in a `DocumentModel` and apply a saved column filter to the contact list through a filter shortcut. It should check that only the matching contact stays visible.